This class in BelleRia.Ado no longer builds. The base classes stop providing an instance DataSource member, so every `this.DataSource.Query(...)` and `this.DataSource.RunProc(...)` call here no longer resolves. These calls cover the post/business lookups, the parameter lists and the save and delete procedures. The class should reach the database through the shared data-access entry point that other classes now use. Each method must keep the same SQL, parameters and returned DataTable or ReturnCode, so callers and pages see no change in behaviour.

Every data method in this class works the same way. It builds a SQL string or a ParameterList, fills a fresh DataTable through `this.DataSource.Query(strSql, parameter, dt)` and returns it. The save and delete methods instead return `this.DataSource.RunProc(...)` for System_PostBusinessSave and System_PostBusinessDetailDelete. The `this.` prefix only works while DataSource is an inherited instance member. Across the project, DataSource is being moved to a shared type in the BelleRia namespace. Other classes now call `BelleRia.DataSource.Query`, and new classes such as TeachingEvaluation call bare `DataSource.Query` and `DataSource.RunProc`. Once that lands, `this.DataSource` here points at something that no longer exists.

The smallest fix is to drop `this.` and let the name resolve to the shared type. The file sits in namespace BelleRia.Ado and already has `using BelleRia;`, so plain `DataSource` should bind to `BelleRia.DataSource` without qualification. In another file I have to write `BelleRia.DataSource.Query` in full, because its methods declare a local `DataTable DataSource` that would otherwise shadow the type. That is not the case here. Every local in this class is named `strSql`, `dt` or `parameter`, so the short form is unambiguous and matches the style of the new Register classes. I could qualify every call fully for uniformity, but that only adds noise where nothing shadows the name.

I also want to remove `using BelleRia.Web;`. I don't believe anything in this class needs that namespace. With DataSource now resolved by simple name, an extra imported namespace could give the compiler a second candidate. Dropping the directive removes that risk. I still need to confirm by building that no other identifier in the file quietly relied on it, since the file is only partly in front of me as I work.

The calls take two forms, and both must keep their exact arguments. Several queries pass `null` as the parameter list, including the ordered post tree queries and the ParamTypeID lookups for '1040051160', '30' and '10400501'. Others pass a populated ParameterList with @GroupsTypeID, @PostID or @BusinessID. The two RunProc calls pass a list built from `PublicFunction.Hashtable2Pl(ht)` or an @IDs value, plus @UserID from `SystemUsers.UserID`. Only the receiver changes, so ordering clauses, parameter types and return values stay as they are. I should make sure the shared `Query` still has an overload that takes a null ParameterList. The mobile service file casts `(ParameterList)null` explicitly, which suggests overload resolution could matter. Here the untyped `null` was fine before, and I'll check it remains unambiguous.

Beyond this file, any other class in the project that still writes `this.DataSource` or calls an inherited `Query` directly will break the same way. I'll search the solution for `this.DataSource.` and for bare `Query(` calls on base classes. I'll pick the bare or fully qualified form depending on whether a local named DataSource is in scope.

The main check is that the project compiles with no unresolved DataSource references. After that, I'd exercise one null-parameter query, such as the post tree listing, and one parameterized query, such as the lookup by @PostID. Each should return the same rows and columns as before. The save procedure should still return its ReturnCode with @UserID set to the current user.